The Word document wrapper and its document file object use meaningless member names such as sz, bdy, ty and bmj. This makes the loading path and paragraph access hard to read and maintain. The members should have descriptive names that say what they do, with behaviour unchanged.

Right now the WordDocument constructor builds a DocumentFile from the stream and then calls wordDoc.sz() and wordDoc.bdy.ty(). ParagraphCount returns wordDoc.bmj.bin, and GetParagraph indexes into bmj. The doc comments already say what these members are. sz reads the FIB and the table stream and creates the Clx table. bdy is the ClxTable. ty fills in the main-text paragraphs. So I'm renaming them to Load, clxTable, Read and paragraphs. FibHeader's private aad and bqt become Read and CreateDefault.

I'm also changing the paragraphs field from ParagraphList to List<IParagraph>. That means the count comes from Count and not from the unclear bin member. I'd rather use the standard collection than rename a custom one whose extra members I can't vouch for. Every other place that reads bmj, bdy or ty needs updating, and that still needs a project-wide search, including inside ClxTable.Read, which now has to fill a List<IParagraph>. A test should open a known document and check that ParagraphCount and GetParagraph return the same values as before.